The tests start the program from its own folder, which is the only case where it ever worked. Started from anywhere else, it cannot find its settings or report stylesheets, because it reads them by bare name from the working folder. The tests cannot catch this. They also cannot tell whether a report's save dialog was accepted or cancelled, since every dialog is simply closed. The test session should run from a folder other than the program's own. It should also be able to accept or cancel a dialog, so that both the accepted and the cancelled path are checked.

Today ProgramFolder copies the report stylesheets into Application.StartupPath and then sets Environment.CurrentDirectory to that same folder. That hides any place where the program loads a file by bare name. The settings file is one such place. The report files found by scanning are another: they are loaded and recorded by myFile.Name, not by full path. These work only because the working folder happens to be the program's folder. I am moving those reads to Application.StartupPath or FullName. For the tests to prove the fix, the working folder has to be elsewhere. So ProgramFolder will set it to a fresh folder from Session.Folder() with no files. The stylesheets still go beside the program, because that is where it is meant to look.

The second problem is the modal handling in Session. Any modal it finds has its text saved into Boxes and is then closed. For a dialog, closing it answers Cancel. That used not to matter, because the report code called ShowDialog, ignored the result and wrote to FileName whenever it was not empty. The tests leaned on that by setting the name before the click. I am making the report code write only when ShowDialog returns OK. With that, every report test would get Cancel and write nothing.

So Session gets a public Answer, defaulting to OK, so existing tests keep producing reports unchanged. A message box is recognised by its private msgbox_text field. It is still only closed, since the answer to a box does not matter here. For a dialog (no such field), when Answer is OK, the session clicks the form's AcceptButton so that it returns OK. Otherwise it closes the dialog, as before, which gives Cancel. The weak spot is the cast of AcceptButton to Button. A dialog with no accept button, or one that is not a plain Button, would throw in the timer. Every dialog the program raises through this path probably has one, but that still needs a look.

A test should run a report with the default answer and read the result while the session is still open. It should then delete the file, set Answer to Cancel, run the report again and assert that no file appears. The existing tests then also exercise the changed working folder without further edits. The comments on Session and in RunReport have to say "answered" rather than "closed".